The graph's X axis shows bare row positions instead of the time of each reading, which makes it hard to tell when a value was recorded. Each tick should show the date and time of its row in the current view, with the date and the time on separate lines.

In MainForm the graph is plotted against row indices of currentViewData, so an axis tick only carries a number. To label a tick I need to map the tick's X value back to a row and read its "timestamp" column. The value arrives as a Double, so I convert it to an Integer index and guard against a missing view and against indices below zero or at or past Rows.Count. In those cases I return an empty string rather than throwing, because the axis can ask for ticks outside the data range. The format is dd/MM/yyyy and HH:mm:ss, joined by vbCrLf so the label stays narrow.

I parse the timestamp through ToString and DateTime.Parse because the column's storage type may vary between the database path and the live path. That path is culture-sensitive, so it is worth checking how the timestamps are stored. I still need to hook the function into customGraph's tick label formatting. A test should cover a valid row, a negative index, an index at Rows.Count, and a Nothing view.